The system manager's action classes still refer to the old node types Omnitor, MainUnit, Device and DataAcquisitionUnit. Those types are being renamed to names that follow the protocol family, so the diagnostics, NTP and IP configuration actions must compile against the new node types. They must keep casting and resolving endpoints exactly as they do now.

Today OmnitorSaveDiagnosticsInfoAction takes an Omnitor in its constructor. In GetEndPoint it casts the node to Omnitor, reads NetworkNode.AuxilaryTcpService, and returns the first endpoint that answers, or null, which the base class rejects. Its message factory comes from the Redbox TcpSysConfigService. The node classes are being renamed: Omnitor becomes RedboxModuleNode, MainUnit becomes XmsiModuleNode, Device becomes XtranModuleNode, and DataAcquisitionUnit becomes XstatModuleNode. Every cast and constructor parameter must follow the new names.

I keep the action class names such as OmnitorSaveDiagnosticsInfoAction and only swap the node types, so the descriptors and their registration keep working. The summary comments get the new type names too. The NTP comment "Every node must be an Omnitor" still names the old type, so it probably needs an update as well. The matching descriptors, for example OmnitorSaveDiagnosticsInfoActionDescriptor.CreateAction, have to cast to RedboxModuleNode. A test should confirm that a RedboxModuleNode still resolves its endpoint through the auxiliary TCP service and that a node of the wrong type still makes the cast throw.